The map-name plate shown on entering a map is still loaded from the old `R.ui_map_name_plate` resource reference. It should be loaded the way other UI prefabs are being moved to, so that the plate keeps appearing as UI lookups are consolidated.

In `SceneManager`, the map-name display builds the name, appending the channel number in some cases. It then calls `UGUI.UIUtil.CreateUI(R.ui_map_name_plate, LAYER_1_SHIELD)`, sets the child `Text`, and plays the `uTools.Tweener` forward. Related code is being moved off older access patterns; NetManager, for example, now calls `StringTable.GetDataByID` with an explicit table instead of `GetStringTable`. The `R.` resource constant is the odd one out here. I'll switch it to `GUIPath.MAPNAME_PLATE`, which probably needs adding or checking in the `GUIPath` definitions. It should resolve to the same prefab that `CreateUI` accepts today.

Nothing else in this method changes: the same layer, the same text assignment, the same tween. The string lookup for `CONVERT_0066` stays as it is. A test, or a manual check on entering a map, should confirm that the plate is created with a `Text` child and a `Tweener` component. If the path is wrong, `GetComponentInChildren` returns null and the map change throws. It should also show the channel suffix where expected.